The code that finds a weapon's longest mesh axis uses misleading local names. The variable holding the chosen axis index is called `world`, although it indexes an axis in the mesh's own space. The transform matrix is a bare `M`. Readers are likely to misjudge which space the shaft direction lives in. Please rename these so each name says what the value is, with no change in behaviour.

Right now the loop walks every MeshFilter under the component. For each one it builds `M` as `transform.worldToLocalMatrix * filter.transform.localToWorldMatrix`, which maps mesh space into this transform's space. It then measures each of the three bounds axes through that matrix. The longest span wins, and the code keeps the filter in `tip`, the matrix in `local`, and the axis index in `world`. Later, `ray[world] = 1f` builds a unit vector in mesh space, and `local.MultiplyVector(ray)` carries it into the glow's space. So the name `world` is simply wrong, because the index is never a world axis. The nearby comment stressing "the prop's own axis, not the bone's" makes that mismatch worse.

I'll rename `world` to `meshAxis` and `M` to `meshToGlow`, since the matrix goes from mesh space to this (glow) transform's space. I'll leave `local` as it is, because it is stored state used after the loop and renaming it adds churn for little gain. This is purely a rename, so the logic, comparisons and matrix order stay the same. Every use of both names sits inside this method, and I need to catch all three uses of `world` and all three of `M`. Related renames in other files (`cord`, `view`, `zdo`, `hafted`) follow the same cleanup. No new test is needed; existing behaviour for shaft direction and reach should be unchanged.